Several test classes each carry their own copy of the "save to a .dat file as File > Save does" sequence and of the reflection code that raises a control's protected On* event. The copies have drifted apart: the settings-page and list-page tests call FileSave11 with False as the last argument, while the file tests call it with True, as SaveFileDialogSave does. I want every test to save and raise events the same way, matching the real save path, so that a round-trip test checks what users actually get.

Today SettingPagesTests.SaveAndOpen runs DataToWrite, then WWxxToFILE to get jj, then FileSave11(PH, WDAT, jj + 1, False), and only then reopens the file. ListPagesTests.SaveOpen does the same with False. FileTests has a private SaveTo that follows the same steps but passes True, and it describes itself as what SaveFileDialogSave runs once the dialog has a file name. So two of the three copies do not match the real save path in that last argument. For event raising, ChannelPagesTests and ListPagesTests each have a private Raise that looks up the On* method by name and argument type. SettingPagesTests builds MethodInfo lookups inline by name alone, against DataGridView for OnCellClick and Control for OnKeyDown.

I will move Raise and SaveTo into the shared Program module as public members. Then I will delete the private copies and point every caller at them. Keeping a single SaveTo means the settings and list round trips now save with True, the same as the dialog path. A round trip that passes only under the False variant would not prove much. Raise looks the method up with the event-args type as an explicit parameter list, so an overload cannot make the lookup ambiguous. It also resolves on the control's runtime type. That still reaches the protected OnCellClick and OnKeyDown. Once the inline lookups are gone, the Imports System.Reflection lines in both page-test files can go too.

SaveAndOpen and SaveOpen keep asserting that the save succeeded and that OpenToolStripButtonClick0 reopens the file. The assertions after the reopen, such as the page values and the empty Messages check, now run against the dialog-style save. Those tests should still pass. If one fails, the False variant was hiding a real difference.